The knowledge-base class type and its nested parameter type have opaque, meaningless names, so every place that works with component parameters is hard to read. This includes the OPC link properties panel, which binds parameters to OPC items. We want both types to have descriptive names that say what they are. Every user of them, this panel included, should refer to them by those names. OPC link behaviour must not change: creating, listing, clearing and removing parameter bindings should work exactly as now. The goal is maintainability, since people editing the OPC code currently have to guess what the types mean.

This panel refers to the parameter type by its fully qualified name, GalriVia.FTKB._c1ec_._c21c_, in several places. Two foreach loops walk comp.StdPart.Parameter.Values and set param.opc to null. The first runs only when ComponentID is not positive or matches comp.ID; the second runs with no such check. One local holds the result of comp.StdPart.FindParameter(param_name), and a new nested OpcBinding is built from opc_group, opc_browsename, opc_itemid, the factor, the offset and active_scan. The add-row path passes an empty OpcBinding. The load loop copies each non-null param.opc into a row, and NewPropertyControl takes an OpcBinding parameter. Neither name tells a reader that these are a knowledge-base class and one of its parameters.

The outer type is being renamed to KBClass and the nested parameter type to FTParameter. OpcBinding stays nested inside the parameter type. Once that happens, every reference here to the old path stops compiling, so I have to update each one to GalriVia.FTKB.KBClass.FTParameter, and its .OpcBinding where the binding is meant. No logic changes. The loops, the FindParameter lookup, the constructor arguments and the NewPropertyControl call all stay the same apart from the type names.

I could add a using alias for the parameter type and shorten these lines. The other files that use the parameter type keep the fully qualified spelling, though. In the browse control, the component-building code and AdvancedAttributes they are written as GalriVia.FTKB.KBClass.FTParameter or FTKB.KBClass.FTParameter. Matching that keeps the change mechanical and easy to check. I also don't want to switch the foreach loops to var. The explicit type there may be doing a cast, depending on how the Parameter dictionary's value type is declared, and keeping the explicit name avoids any doubt.

The edge cases are mostly about leftovers. Anything that refers to these types by string, such as serialization, designer files or reflection, would not be caught by the compiler, so I need to search for the old names as text. OpcLinkPropertyControl takes an OpcBinding in its constructor, and that probably needs the same rename; I still need to look. AdvancedAttributes already takes the new FTKB.KBClass.FTParameter.OpcBinding, so the panel's rows should still line up with it. Some member names stay opaque after this, such as the _f3da0_ enum and the _f3da1_ field used elsewhere. They are out of scope for now.

For verification, the first check is that the whole solution builds with no remaining reference to the old type path. Beyond that, a test should create OPC bindings on component parameters through the panel, reload them, and confirm that param.opc carries the same group, browse name, item ID, factor, offset and scan flag. It should also confirm that the clearing loop nulls bindings only for the matching component, or for every component when ComponentID is not positive. Finally, adding a blank row should still produce an empty binding.